The roster grid has no status column, so a user can't tell at a glance whether a player is suspended, injured, offered for transfer, or available. Each roster row should show that status as one localized word so the lineup can be judged quickly.

The roster row's data class already carries Suspension, Injury and Proposition, which can each be null, along with HasContract and Total. Nothing turns those into a single value a grid column can bind to. I'll add a read-only StatusString property. It checks them in priority order: a suspension beats an injury, and an injury beats a transfer proposition. A player with none of them is available. Ordering matters because a player can be both suspended and injured, and only one word fits the cell.

For the text, I'll reuse the existing enum names: InjuryAction.Action.SUSPENDED and the PlayerStatus.Status IsInjured, IsInTransfert and IsAvailable values. Each name goes through LocalizedString with its second argument false, so no new string keys are invented. I still need to confirm that those keys exist in the resources. The roster grid then needs a column bound to StatusString. A test should cover each of the four branches, plus the suspended-and-injured case, which must show suspended.